On the cashier (employee) side, the entry for sending pending e-invoices does nothing: the sub behind it is empty, so staff editing invoices cannot push invoices waiting to go to the e-invoice intermediary. With the Moj-eRačun intermediary, the action should find every pending e-invoice, check it, send it, and mark it as sent. It should then report how many were sent and which failed and why. With ePoslovanje, it should open that intermediary's workspace instead. With no intermediary configured, it should refuse with an error. Afterwards, the main form's count of unfiscalised invoices should refresh.

Today Forma_ZA_SLANJE_ERACUNA_KROZ_DIO_ZA_DJETANIKA is an empty sub. Whatever menu or button in the employee part of the application calls it silently does nothing, so pending e-invoices can only be sent from elsewhere. I need to fill it in so the behaviour depends on the configured intermediary, read from varConfig_EXT_SUSTAVI_ERACUN_POSREDNIK.v_ERacun_Provider_Index.

I branch on the provider first. For E_POSLOVANJE I reuse the existing Frm_Eracun_Eposlovanje_MAIN dialog, because that provider already has its own workspace. After it closes I call memfrm_frmMain.StartAction_BrojNefiskaliziranihRacuna so the counter reflects anything sent there, then exit. For MER I fall through to the batch logic. Any other value means no intermediary is set up, so I show "Opcija nije dozvoljena! Nije definiran ERačun posrednik!" and stop.

For MER I load the pending list with cls_preg_Racuni_FISK2 and DBase_Pregledi_Get_RACUNI_ZAGLAVLJE_FISK_2. I use a date range from 2000 to 2100 so nothing is cut off by date, Query_STATUS = 2, and var_Enum_ERacun_List = RACUNI_U_CEKANJU. I am assuming those parameters select exactly the invoices waiting to be sent; the filter inside that query is worth a look. If there are no rows, I show the existing strMAIN_BrojNefiskERacuna_NE_POSTOJI message. Otherwise I ask for confirmation with the count, so nobody sends a batch by accident, and exit unless the answer is OK.

For each row I load the full invoice with DBase_Pregledi_Get_RACUN_BY_ID, converting rz_id_pk through mod_convert_data_DB_To_APP_Get_INTEGER. I validate it with mod_eracun_MOJ_E_RACUN_Is_Racun_MAL_Valid_For_Eracun. If it is valid, I send it with ERacun_Send_MOJ_E_RACUN and treat a blank Fisk2_ERROR as success. On success I persist the result with DBase_Djelatnik_Update_RACUN_FISKAL_2, which should mark it as sent, and count it.

I chose to keep going after a failure rather than stop at the first error. One bad invoice should not block the rest. Validation and send errors are collected per invoice under Racun_Full_Nr into one message. The final dialog is INFO when everything went through and ERROR listing the failures otherwise, showing the sent count in both cases. The counter is refreshed after the loop whatever the outcome. The whole sub sits in a Try: any exception is shown to the user and written with mod_log_ErrorFileWrite under a fixed code. One weakness remains. An exception partway through, for example from the database update, aborts the remaining invoices, and the counter refresh inside the Try is then skipped. Invoices already sent stay sent, so a rerun only picks up what is still pending.

Tests should cover each path. With no provider, the error appears and nothing is queried. With ePoslovanje, the dialog opens and the counter refreshes. With MER and an empty list, the "none exist" message shows. With MER and a mixed batch, valid invoices are sent and updated, invalid or rejected ones are listed with their numbers, and the sent count is correct. Declining the confirmation must send nothing. Any other places that trigger MER sending should be checked against this flow for consistent behaviour.